The demo data seeder for the HR side no longer builds against the current models. It refers to leave types, leave statuses, employee document types and ID card deactivation reasons by names that the model enums probably no longer use. One seeded leave is also odd: a one-day "Personal work" absence is filed as maternity leave. The demo seed should compile, use the current vocabulary and read sensibly to anyone browsing the demo. The seeding stages also need one shared way to tell whether a given month falls in the already-paid part of the current financial year.

The seeder builds a set of leaves, documents and ID cards for the demo staff. It names enum members directly: `LeaveType.Maternity` and `LeaveStatus.Pending` in the leave tuples, `EmployeeDocumentType.PanCard`, `Other`, `SafetyCertificate` and `PassportCopy` for documents, and `IdCardDeactivationReason.ReturnedOnExit` for the returned cards. The rest of this pass shows the same kind of drift elsewhere. `StudentStatus.Active` becomes `Studying`, `ProjectDurationUnit.Month` becomes `Months`, and `EmploymentType.Regular` becomes `RegularEmployee`. So the HR model enums have probably been renamed too, and this file is one of the places still using the old names. I still need to confirm each target member in the model sources before relying on it.

The mapping is mostly one to one. PAN card becomes `Pan`, passport copy becomes `Passport`, and a pending leave becomes `Applied`. The one future leave for Er. V. Karthikeyan exists so the approvals queue isn't empty, so whatever status I pick has to be the one that queue actually lists. `Applied` is probably that status, and I will check it. For the two documents, the generic "other" one (`ZZDPK…`) and G. Balu's safety certificate, I use `Certificate` rather than trying to keep separate kinds. The safety one still has its `ValidUntil` five days in the past, so it should keep showing as expired. For a card handed back on exit, `Resigned` is the closest reason, and the card's `Inactive` status and deactivation date stay as they are. P. Selvam's leave is a separate fix: a single day for "Personal work" fits casual leave, not maternity, so I change it to `Casual`. That also keeps the demo from seeding a leave type whose rules, such as eligibility or duration, may not fit one day.

Alongside this, the calendar type gets `InPaidHistory(DateTime month)`. The payroll stage treats the two months before this one as paid history, and other stages will want the same test instead of repeating the date arithmetic. The rule is month on or after `YearStart` and strictly before the first of the current month. Both bounds matter. Before `YearStart` falls into last financial year, and the current month has not been paid yet. I keep it as a plain predicate on the calendar rather than a list of months, so callers can loop however they like.

Edge cases: when `Today` is in April, `YearStart` is the first of the current month, so nothing counts as paid. The seeding has to cope with an empty history. The method expects the first day of a month. A mid-month date from the current month is at or after the first of that month, so it still comes out false. A mid-month date from an earlier month in range comes out true. That is acceptable, but callers should pass month starts.

I also need to check the rest of the project. Other places may seed or filter on the old leave status, since the approvals queue and any reports probably filter on it. Other seed files, including the education seeder's out-pass status, belong to the same cleanup.

A test should pin down four things. The seeder should run against a fresh database without failing on enum values. Karthikeyan's future leave should appear in the pending-approval view. G. Balu's certificate should be reported as expired. `InPaidHistory` should return false for the current month's first day and for the month before `YearStart`, true for `YearStart` itself when `Today` is past April, and false for every month when `Today` falls in April.